The game has no way to ask who is playing. A player should be able to enter a name: a known name must give its password before it becomes current, a new name sets a password and joins the player list, and Cancel or a wrong password keeps the current player. This keeps saved games and settings with the right person.

MyCommon has the user-class plumbing but nothing that prompts for a name. I'll add a sub that shows GetInput on Frm_SubMarine, limited to 12 alphanumeric characters with "Player" as the default, through Launch_SubFormS, and then reads Common.Q_Answer. I call UserListGet before checking the name so NameList is current. An empty answer means Cancel and changes nothing. Common.Nobody is treated like a listed name, so it also needs PassOK. Only when PassOK succeeds does UserName change.

For a new name, NewPass must succeed before UserAdd runs. I expect UserAdd to make the name current, but that needs a look. After any branch, LastUserPut and SoundGet run, so the saved last user and the sound setting follow whoever ends up current. Tests should pin down four cases: Cancel leaves UserName alone, a refused password leaves it alone, a declined new password adds nobody, and a new name ends up in NameList.